Answering a received invoice (accept or reject with a note) opens the database connection and never closes it, even though nothing in that path queries the database. Repeated answers leave connections checked out of the pool. The connection should be released once the answer flow no longer needs it.

FaturaCevap opens Handle inside a try block only to confirm the database is reachable. On failure it shows a message and returns. After that it logs in to the provider and sends the ONAYRET answer, and Handle is never used or closed. Each call therefore leaves one connection open and outside SqlClient's pool. The same leak is being fixed in the report and send paths elsewhere.

The simplest fix is to call Handle.Close() right after the successful open and before Zalmezo_Login. That way every later return, including a failed login, already has the connection released, and no per-exit close is needed. I am keeping the open-then-check behaviour, so a missing database still stops the answer. I will also update the summary comment. A test should run an answer through the connection-counting helper, BaglantiKapanir, and assert that no extra connection stays in use afterwards.